Many controller files in the Oficina area have piled up using directives for namespaces they no longer reference, such as the Oficina BLL and the RENNOTIA Business namespace. The clutter hides each file's real dependencies and triggers unused-import warnings. Trim the unused imports so only needed namespaces remain, with no change in behaviour.

This file imports MelveLin.Application.Oficina.BLL and MelveLin.Fabrica.RENNOTIA.Business. It probably uses neither, since the types it needs seem to come from the Modulo and DTO namespaces it already pulls in, such as MelveLin.Fabrica.RENNOTIA.Modulo and MelveLin.Application.Oficina.Modulo. Other controllers have the same problem, with stale imports like Mobile.Modulo, DTO.Collections.Oficina and Fabrica.Hyundai.Modulo, so I am cleaning them all in one sweep rather than file by file. I am not merging or rewriting the remaining usings, because that would widen the change for no gain.

The risk is a directive that only looks unused but still resolves an extension method, an attribute or an ambiguous type name. Removing it would break the build or quietly bind a different overload. So the real check is a clean compile of the project, with the unused-import analyzer showing nothing left and no new ambiguity errors. Beyond that, the existing controller tests passing unchanged should confirm behaviour is untouched.